On Android devices the game never asks the user for its runtime permissions at startup. `PermissionController.Initialize()` does nothing, so features that depend on those grants can fail. When the app launches on a real Android device, it should trigger the activity's permission request. Editor and other platforms should see no change.

Right now `PermissionController.Initialize()` has an empty body, and its comment says there is no runtime permission to ask for. Boot code calls `Initialize()`, probably from `BootGameState`. On an Android build, that call does nothing, so the prompt never appears. The native side of the app probably already defines a `requestPermissions` method on the player activity, and the Unity side just has to reach it. I plan to fetch `currentActivity` from `com.unity3d.player.UnityPlayer` through `AndroidJavaClass` and call `requestPermissions` on it.

I'll wrap that in `UNITY_ANDROID && !UNITY_EDITOR`. In the editor and on other platforms no Java bridge exists, and `AndroidJavaClass` would throw there. Those builds should still compile to an empty method. I still need to confirm that the Java activity really exposes a `requestPermissions` method with no arguments. If it doesn't, the call fails at runtime. The outdated comments about having nothing to ask for should go. The way to test this is on a device: the permission prompt should appear on first launch, and editor play mode should run without errors.